The console's routine-post test crashes the bot when you type something that isn't a whole number, such as a letter, an empty line or an oversized number, at the weekday or post-type prompt. Such input should get the same "Неверный аргумент!" reply and re-prompt as an out-of-range number, and the bot should keep running.

Right now the weekday and post-type prompts read their answers with Convert.ToInt32(Console.ReadLine()) and only then check the range: 0–6 for the day, 0–4 for the type. A non-numeric or empty string makes Convert.ToInt32 throw, and too large a value overflows. None of this is caught here, so a typo ends the bot instead of reaching the "Неверный аргумент!" branch. I could wrap each conversion in try/catch, but int.TryParse fits better. It folds "not a number" into the existing condition, so bad text and out-of-range values share one message and the existing TestContentPost() re-entry. It also returns false on a null line instead of reading it as 0.

Nothing else in the method needs to change. The console test for the routine command should start with a non-numeric answer such as "x" before the invalid "7". It should then expect one more "Неверный аргумент!" than before, and the bot should still exit with 0.